The accessory equip sequence compares the chosen accessory with the one already in the slot in three places: the voice trigger, the confirm-dialog setup and the decision handler. In each place the two ids sit in locals called accessory_uqid and accessory_uqid2, and in the dialog setup the two names are even swapped. A reader cannot tell which id belongs to the pick and which to the slot without tracing each assignment. I want these comparisons to read clearly and consistently, with no change to when the voice plays, what the dialog shows or what gets sent.

At each of the three sites, the code reads the picked accessory's id from m_CharacterEquipDecisionData.selectedAccessoryVo.accessory_uqid into a plain long. It reads the slot's id from selectedSlotVo.accessory_uqid into a long?, which is null when the slot is empty. It then checks whether the pick equals the slot's value and the slot value is present. The voice block plays the emote voice only when that check fails. The dialog setup passes null as the new item when the check holds. The decision handler calls SetAccessoryUqids with the slot's no when the check holds.

The problem is only the naming. In the voice block and the decision handler, accessory_uqid is the picked id and accessory_uqid2 is the slot's nullable id. In the CHARACTER_EQUIP_ACCESSORY_CONFIRM_DIALOG_OPEN_INIT case it is the other way round: accessory_uqid2 is the long and accessory_uqid is the long?. The comments next to each check explain the intent, but the identifiers work against them. Someone comparing the three sites could easily conclude the dialog case tests something different, when it doesn't.

I'll give the two locals the same role-based names everywhere: selectedUqid for the picked accessory's id and slotUqid for the slot's nullable id. Then the three conditions read identically and match the comments. I could instead drop the locals and compare the two properties inline. However, the nullable lifting and the explicit null test are easier to follow when the slot value has its own name, and that also keeps each condition's form unchanged. I'm not touching the comparison logic itself. The voice block uses the non-short-circuit & where the other two use &&. Both operands are plain reads with no side effects, so the result is the same either way, and leaving the operator alone keeps this a pure rename.

The edge cases I need to keep exactly as they are: an empty slot makes slotUqid null, so the equality part compares against GetValueOrDefault() but the null test makes the whole check false. That means the voice plays, the dialog gets the new accessory, and the handler takes the other branch. A pick equal to a non-null slot value makes the check true at all three sites. After renaming, I'll make sure each site's long and long? still come from the same property as before. The dialog case is where I could reverse them by accident, because its old names were the swapped ones. Since the condition is symmetric in the equality but not in the GetValueOrDefault and null test, getting the roles backwards would not compile cleanly anyway, because the long would have no GetValueOrDefault. That is a useful guard.

Nothing outside these methods should need to change, because the names are method locals. Other files in the same effort get similar descriptive renames of numbered locals, such as the revise icon controller and the login bonus date checks. They are independent of this file.

For testing, a pure rename should be confirmed by behaviour staying fixed. I'd want a check that covers the three cases (slot empty, slot holding a different id, slot holding the same id) at each site. The voice should play in the first two cases only. The confirm dialog should receive null as the new item only in the third. SetAccessoryUqids should get the slot's no only in the third and take the other branch otherwise.